This GUI controller is hard to read because it is full of needless ceremony. Booleans are compared against local `true` variables. `SceneParams.arenaStatus` is checked against a local `arena` flag. Ints are cast to float before they go into vectors. Components are cast to bool, and results are cast to types they already have. One check converts a bool to 1/0 and compares it with 1. I want these conditions and expressions written plainly so the intent is obvious to anyone maintaining the file. Nothing the player sees or stores in PlayerPrefs may change.

The class repeats one pattern in many places. It declares a local such as `bool arena = true`, `bool paused = true`, `bool hasPack = true` or `bool on = true`, then tests `x == thatLocal`. This happens in Awake, Start, RestartLevel, Quit, SetPause, SetHealthPack, TurnTriggerMode and TurnFPSMode. Comparing a bool with a constant `true` gives the same value as the bool itself, so the locals add nothing. A reader also has to stop and check that nobody reassigns them. I'll drop each local and test the bool directly: `SceneParams.arenaStatus`, `val`, and so on. This relies on `arenaStatus` being a plain bool, which the current `==` against a bool does not by itself prove, since a `bool?` would compile there too. TurnVR has a similar round trip, `(enableVr ? 1 : 0) == 1`, which reduces to `enableVr`.

The casts need more care, because some of them call Unity's overloaded operators. `(bool)item`, `!(bool)item` and `(bool)bossPanel` go through UnityEngine.Object's implicit bool conversion. That conversion treats destroyed objects as false, not only real nulls. I want to keep that behaviour, not swap it for a `!= null` or `is null` check that could act differently on a destroyed component. Writing `if (!item)` or `if (bossPanel)` applies the same implicit operator the explicit cast did, so the semantics stay put. The `item && item.pic.sprite == ...` test in RemoveAllObjectives still short-circuits as before. `bossPanel` is probably a Unity component too; the cast only compiles if it has a bool conversion, so dropping it keeps that conversion.

The numeric casts are simpler. `new Vector2((float) Screen.width, (float) Screen.height)` and the PlayerPrefs version only convert int to float explicitly. The compiler does the same implicit conversion when it picks Vector2's float constructor, so the values are identical, and so is any precision loss on very large ints. The same goes for `new Rect((float) 0, (float) 0, 0.5f, 1f)`. `(Text[])` on `GetComponentsInChildren<Text>(true)` casts to the type the generic method already returns. `(string)null` in the translation null check is the plain `null` literal. In GetTranslatedStringByLevel the temporary `text` variable is returned at once, so I'll return the `GetText` call directly.

I'm deliberately not touching anything beyond these simplifications. I'm not turning null checks into a different idiom, restructuring the methods, or changing the PlayerPrefs keys or values. Those changes would carry behavioural risk and make the cleanup harder to review. Comments stay as written, including the ordering notes about Awake, Start and LoadArenaStats. They still describe the code correctly.

Nothing outside this class should need to change. Every public signature stays the same, and only the method bodies are simplified. A search for other classes that copied the same `== true`-through-a-local pattern might be worthwhile, but that is separate work.

Tests should fix current behaviour so the simplification can be checked as a no-op. SetPause(true) should give a timeScale of 0.01 and a fixedDeltaTime of 0.001 and set pauseStatus. SetPause(false) should take the other branch. SetHealthPack(true) should assign healthPackTexture. TurnVR should write 1 to "vr" when vr is currently false. TurnTriggerMode and TurnFPSMode should write their prefs for true. The arena-only calls in Start, RestartLevel and Quit should run only when arenaStatus is set. RemoveObjectiveByCode and RemoveAllObjectives should skip children that have no SmsItem. Ideally they should also skip a destroyed SmsItem, to confirm the Unity bool operator is still in play.